When a voucher entry is saved, the group transaction number reaches the database with an extra leading space. If no number is given, a single space is stored instead of an empty value. As a result, anything that looks up or compares entries by that number against the plain value fails to match. The number should be stored exactly as entered, with nothing added.

The save routine builds its call to the stored procedure as one concatenated SQL string. Each text argument is quoted by hand and its apostrophes are doubled with Replace. In the fragment that follows strUserID, the opening quote for strGrTransNo is followed by a stray space. That space ends up inside the literal, so every saved value becomes " " plus the number, and an empty strGrTransNo becomes a single space. None of the neighbouring arguments have this problem; only this one literal is malformed.

I am removing the space so the quote sits directly against the value. Trimming the value wherever it is read back would only hide the fault and would have to be repeated at every reader. Moving this statement to SqlParameter objects would be the cleaner design, but it is a much larger rewrite of this hand-built call. The argument order and the other values stay as they are, which matters because the order must match the procedure's parameter list.

Rows already saved with the leading space are not corrected by this. Comparisons against that data probably still need a look, or a separate clean-up. A test should save an entry with a known group transaction number and check that the stored value equals it exactly. It should also check that an empty number is stored as an empty string, not a space.